The startup helper's conference launch path no longer compiles now that the conference models live under the Model namespace and a Services conference namespace also exists. Opening the app from a conference link should still navigate to that conference's detail page with the linked id.

When the app starts with StartType.Conference, this helper navigates to ConferenceDetailViewModel with a ConferenceListModel whose Id is int.Parse(appStartModel.ID). The parameter type is written as Conference.ConferenceListModel. The model now sits in MvxStandardTemplate.Model.Conference, and MvxStandardTemplate.Services.Conference also exists for the DTOs. A bare Conference prefix is therefore fragile and probably no longer resolves to the model. Inside MvxStandardTemplate.Helper, writing Model.Conference.ConferenceListModel resolves through the enclosing MvxStandardTemplate namespace and clearly names the model rather than the service DTOs. I prefer this over adding another using, which could make the two Conference namespaces collide.

I also drop the using for MvxStandardTemplate.Services.Tracker. It is probably unused here or that namespace is gone, so I'll confirm the file still builds without it. The News and Open branches stay as they are. A test should check that a Conference start type with a numeric ID navigates to ConferenceDetailViewModel and passes a ConferenceListModel carrying that Id.